fCombo24 is meant to find a move that makes a four and, after the forced reply, leaves a follow-up cell that makes two fours at once. Today it looks for two closed threes through the first move that share a gap, and that setup probably can never occur on the board, so the combination is never found for either side. I want it to recognise the real pattern: after the first four and its forced block, a gap of a closed three through the first move makes a second four and also completes a four on a third line, with the two fours ending on different cells.

For each 20 row, fCombo24 takes A (column 0) as the four-making move, V (column 1) as the forced reply and columns 3 to 5 as the four's stones, and drops the row unless fSafe accepts V. It then pairs 27 rows keyed by A, rejecting any row where V is a gap or where a stone is one of the four's stones. For each later 27 row j27 it requires the two rows to share exactly one gap, calls that cell C, checks fFree(C), and on a hit writes A to vPozicIgrok and sets vFlag3 to 1.

The problem is the shared gap. Two 27 rows keyed by the same cell A lie on two different lines through A. Two different straight lines on the grid probably meet in at most one cell, and here that cell is A, so a second shared cell C cannot exist. Unless the tables repeat the same line, the pair test probably never succeeds, and the combo is dead code for both n = 1 and n = 2.

The tactic worth detecting is this. After A and V, a single 27 row through A has three stones on its line: A plus the stones in columns 3 and 4. Its gaps, columns 1 and 2, are where a four can be made. If I play gap C of that row, the row becomes a four that ends on the other gap D. If C also keys a 20 row on some third line, C makes a second four there, ending on that row's other cell W. When W differs from D, the opponent cannot block both fours, so this is the double four the comment should describe. So I drop the second 27 row. For each qualifying 27 row I try both gaps through k = 1 to 2, setting C from column k and D from column 3 − k, and then search the 20 rows for one keyed by C.

I keep the existing filters: fSafe on V, and the rule that the 27 row's stones (vT1, vT2) are not the four's stones. I make the V check a direct comparison against columns 1 and 2 instead of a Select Case. fFree now applies to C before the inner search. For the second 20 row I reject it when W equals D, because then both fours end on the same cell. I reject it when W equals V, because V is already occupied by the opponent. I also reject it when either 27-row stone appears among its stones in columns 3 to 5, because that would put the "second" four on the same line as the 27 row rather than on a third line. C cannot lie on A's original four line, since C is on the 27 line and that line meets it only at A. The early exit on the first hit, and the n guard at the top, stay as they are.

The summary comment needs rewriting to describe one 27 row, the gap pair C/D and the extra 20 row keyed by C with its W condition, and the variable list shrinks to what is used. Callers of fCombo24 and the meaning of vFlag3 do not change, but it is probably worth a look at whether any caller compensated for this combo never firing.

A test should build a position where A makes a four whose forced reply is V, a closed three through A has gaps C and D, and C also completes a four on a third line ending at W. For n = 2 it should confirm that vPozicIgrok becomes A and vFlag3 becomes 1, and it should check the same for n = 1 with the opponent's tables. Negative cases should cover W equal to D, W equal to V, V being a gap of the closed three, the closed three sharing a stone with the first four, and fFree rejecting C. None of these should set the flag.